Every data-access routine in the CalvaLia classes, including the drop-repair-items helpers in this file, passes the shared connection value from csGlobal to csData through an extra string conversion. The conversion adds noise to dozens of near-identical methods and hides what type the value has. The goal is to hand the connection value straight to csData the same way everywhere, with queries, updates, inserts and deletes behaving exactly as they do today.

Each method here creates a csGlobal and a csData, sets ConnVistaDB from myGlobal.Conn.ToString(), sets SQL, and then calls FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB before checking ErrorReturn. The assignment compiling without an explicit conversion should mean Conn is already a string, so the ToString call probably does nothing. That needs a check against csGlobal before I drop it. If Conn turns out to be some other type, removing the call would either fail to compile or need a conversion on csData's side, and I don't want to introduce that. I'm removing the call in place instead of adding a helper that builds a ready-configured csData. A helper would be a larger refactor across many files, while this keeps every method's shape the same.

One behavioural difference matters. If Conn can ever be null, the old code throws at the ToString call, but the new code passes null into ConnVistaDB. The failure then moves into csData, where it probably surfaces through ErrorReturn or the connection open, and that is worth a look. The same edit has to go into every class that follows this pattern, including the ones using PrilaNia.csData. A test should confirm that a select, update, insert and delete against the configured database still succeed and leave ErrorReturn empty.